The updater tests have two problems. First, the error-dialog test waits for the "RenleRen Updater" window using an xdotool search that has no time limit. If the updater never shows its error box, for example because the copy unexpectedly succeeds or the box gets a different title, the test run hangs forever and never fails. The test should fail in bounded time instead. Second, every test builds the same source and target paths under the temp home by itself. Those paths should be defined in one place so the tests stay consistent.

Each test that needs a staged update does its own Path.Combine(home, "source") and Path.Combine(home, "target"). InstallsAStagedUpdate, RefusesAMissingSourceOrTarget and RollsBackAFailedCopyAndShowsTheError declare both as locals. ClosesTheCallerAndRunningCopies declares only source and builds the target path inline in its RunUpdater call. The class already exposes Roaming and Local as read-only properties derived from home. The natural fix is to add Source and Target beside them and have every test use those. Because home is a per-instance GUID directory and xUnit creates a new instance for each test, a property is equivalent to the locals and gives no shared state between tests.

The more important problem is in RollsBackAFailedCopyAndShowsTheError. It starts the updater, then runs "xdotool search --sync --name "RenleRen Updater"" and reads its standard output to get the window id. With --sync, xdotool blocks until a matching window appears. If the updater exits without a dialog, crashes, or titles its window differently, the ReadToEnd and WaitForExit on the xdotool process never return. The later Assert.False(string.IsNullOrEmpty(window), "no error box was shown") was written for exactly this failure, but it is never reached, and the whole suite stalls.

I could add a timeout on the .NET side, for example by reading output asynchronously and calling WaitForExit with a limit, then killing xdotool. That means more code around the using block, care about the redirected stream, and cleanup of a still-running child. It is simpler to launch the search through coreutils' timeout with 30 seconds. When time runs out, timeout kills xdotool, stdout closes with nothing written, window ends up empty, and the existing assertion fails with its clear message. This reuses the assertion already in place, and 30 matches the updater.WaitForExit(30000) budget used later in the test. The ProcessStartInfo otherwise stays as it is: UseShellExecute false and stdout redirected, with only the executable and the argument prefix changed.

There is one edge case. timeout passes its remaining arguments to xdotool as separate argv entries, and .NET splits the argument string the same way it did before, so the quoted window name still arrives as one argument. If the dialog appears in time, xdotool prints the id and exits normally, so the success path is unchanged. When the search times out, the test fails at the assertion while the updater process may still be running. Its using block disposes the handle but does not kill it, so a lingering updater after such a failure is possible. That is already true for the other failure paths and is not something I am changing here.

Nothing outside this file needs to change. The tests already depend on Linux tools such as /bin/sleep, chmod and xdotool, so relying on timeout from coreutils adds no new kind of dependency. I am not changing any assertions about rollback contents, relaunch markers, or exit codes. Every use of the local source and target variables has to move to the properties, including the inline Path.Combine(home, "target") in the process-closing test, so that no stale local remains.

For verification, the existing tests still pin down the behaviour: the install copies the new files, keeps user.cfg, clears the .ready_* markers and fills the rollback folder. A missing source or target returns exit code 1. A failed copy leaves the target untouched and shows a dialog. The new guarantee to check is that a missing dialog makes RollsBackAFailedCopyAndShowsTheError fail with "no error box was shown" in about 30 seconds instead of hanging.